The Microsoft Graph mail sender reports its outcomes with result values that the rest of the postal code does not use: "completed", "cancelled", "not found", "no data", and a "procedural" error type. Elsewhere, results are settling on a single small vocabulary: OK, ERROR and WARNING, with "None" and "Generic" as error types. Callers should be able to read this sender's results the same way they read every other sender's. Please align the connection, token, send, lookup and search outcomes with that shared vocabulary, and keep the existing messages unchanged.

The mail sender currently sets `risultato.esito` to `EsitoOperazioneEnum.COMPLETATO` after a successful connection and after `SendMail.PostAsync` returns. It reports a cancelled interactive token acquisition as `ANNULLATO` with `TipoErroreEnum.PROCEDURALE`. An empty lookup by send id becomes `NON_TROVATO`, and an empty search over sent flows becomes `NESSUN_DATO`. The other senders and the notifier are moving to `OK`, `ERRORE` and `AVVISO`, with `TipoErroreEnum.Nessuno` and `Generico`. These five names are probably not part of that set any more, and I still need to check that against the enum. Either way, this class is the odd one out, so code that aggregates sub-results or branches on `esito` can't treat it the same as the others.

I'll map each case by meaning rather than add members to the shared enum. Adding members is the alternative the current code points toward, but it would break the uniform three-state model the other files are converging on. Success becomes `OK`. The cancelled token acquisition becomes `ERRORE` with `Generico`, because the user did not obtain a token and the caller can't continue. The existing text, which says the authentication was cancelled by timeout or by closing the browser, stays and still tells the two apart for a human reader. A lookup for a specific send id that finds nothing becomes `ERRORE`, since the caller asked for something concrete. A filtered search that returns no flows becomes `AVVISO`, because an empty result set is a legitimate answer and not a failure. Both descriptions, `CMessaggi.NoMailFound(pIdInvio)` and "Nessun invio mail trovato con i criteri specificati.", stay as they are.

The main cost is that cancellation and lookup misses can no longer be told apart from real failures by the enum alone. I need to search the callers for comparisons against `ANNULLATO`, `NON_TROVATO`, `NESSUN_DATO` or `COMPLETATO` and update them, probably by checking the type plus the description, or by accepting the coarser result. Paths that go through `AssegnaEsitoDaEccezione` keep the same calls, so only the explicit assignments need attention.

Tests should cover each case. A successful connect and a successful send yield `OK` with their success descriptions. A cancelled interactive acquisition yields `ERRORE`, `Generico` and the unchanged cancellation message. A lookup by id with no emails yields `ERRORE` with the `NoMailFound` text. A search with no flows yields `AVVISO` and still returns the result object.